When a language model is assigned to a LanguageControl's languageControlModel property after the control is built, the control never reacts to that model's language-change notifications. Only the default model handed over in the constructor is listened to. Any model set later through the property, including from XAML or binding, should keep the control in sync. Replacing a model should also stop the control listening to the previous one.

Right now the constructor attaches languageControlModel_OnlanguageControlChanged to the OnLanguageControlChanged event of the default model, and the comment there states the consequence plainly: a model set later on the dependency property is not subscribed. The property is registered with FrameworkPropertyMetadata(null) and has no change callback, so assigning a new model does nothing beyond storing the value. I will register a static property-changed callback in the metadata. It takes the LanguageControl from d, unhooks the handler from e.OldValue if that is a model, and hooks it onto e.NewValue if that is non-null. I prefer this over subscribing inside the CLR setter because bindings and XAML write through the DependencyProperty directly and skip the wrapper.

I also need to guard against double subscription. The constructor may end up assigning the default model through the property, and the callback would then subscribe too. So in the constructor I remove the handler before adding it. Removing an unattached handler does nothing, so this is harmless either way. The constructor comment needs rewording to match. A test should set a second model, raise its event and check that the control responds. It should then set a third model and confirm the second no longer triggers the control. It should also check that the default model fires the handler only once.